The shared text-holder class and the list field on the language base class have misspelled names (TextSturuktua, listTextStructura). Every language component has to repeat those typos. Rename them to correct English spelling so the localization code reads clearly and new components use sensible names.

Right now LanguageBase keeps a protected listTextStructura of TextSturuktua. TextSturuktua is a small wrapper around a UI Text. Inicijalizacija creates the list, and SetFont applies LanguageManager's font to every wrapped text. Each subclass (main menu, options, end menu, the popups) calls Inicijalizacija in SetList and adds its Text fields through the misspelled constructor. I'm fixing only the type and the field, to TextStructure and listTextStructure. I'm leaving Inicijalizacija and the namespace spelling alone so this stays a pure rename and doesn't spread further.

The type is public and the field is protected, so every subclass that touches them has to be updated in the same change or the project won't compile. The visible subclasses only call Add with the constructor. I should still search the whole project for any other references. Runtime behaviour shouldn't change at all, because the wrapper's text field and the font loop stay the same. A clean compile, plus checking that fonts still switch on a language change, covers it.